The report code that reads the gplist text file for a job item builds a table object and counts the file's "|" segments, but neither value is ever used. Drop this leftover so the method only does work that affects the report.

Right now, after reading the gplist_NNN.txt file into txt, the method counts the pieces from splitting on '|' into lanTot. It then creates a RenderTable th1 sized lanTot by 1. The next statement puts the text straight into Cells[4, 0] through FppUtility.RepStyle.SetCellStyle. It drops the first character and replaces each "|" with " ** ", so neither lanTot nor th1 feeds into it. I should still search the rest of the method to make sure th1 and lanTot are never read again. If they turn out to be used further down, I would keep them rather than delete them.

Removing both is the simplest fix. I don't want to rework the display into a real table, because the comment says the single-line " ** " form is the intended output. The empty-file case stays as it is: txt.Length > 0 guards the Substring call. A test should confirm that Cells[4, 0] gets the same text as before, both for a normal file and for an empty one.